The logging class, which lives inside the FENVINEX.Logging namespace, spells out the fully qualified FENVINEX.Logging.Category on every Log call in its info, warning and error methods. That makes the code noisy for no reason. It should read plainly and behave exactly as it does now, as part of a wider readability cleanup.

The info, warning and error methods each make two Log calls. One is made when args is empty, and passes the message through unformatted. The other formats with string.Format(message, args) and passes the result. Every one of these calls names the category as FENVINEX.Logging.Category.Info, .Warning or .Error. The class is declared inside namespace FENVINEX.Logging, so the short name Category resolves to the same enum without the prefix. I am shortening all six call sites to Category.Info, Category.Warning and Category.Error. Nothing else in these methods changes, including the guard that skips string.Format when there are no arguments.

The one thing to confirm is that nothing nearer in scope is called Category, such as a property, nested type or member of the class, because that would shadow the enum. I still need to look at the rest of the class for that. The same kind of tidy-up is going on elsewhere: FENVINEX.DataTypes.FDLAttribute becomes FDLAttribute, misspelled names are fixed, and redundant casts are dropped. This is a pure rename with no behavior change. Existing tests that check the category and text of info, warning and error output should pass unchanged, with and without format arguments.